The string, byte-array, char and TimeSpan helpers in the Wellano.Common utility class can only be called as plain static methods with the value passed as an argument. This makes calling code verbose and harder to read than it should be, especially when calls are chained or used inline. These helpers should be usable directly on the value they operate on, for example `name.TrimNull()` or `bytes.ToHexString()`. Existing calls written in the static form must keep compiling and behave exactly as before.

Several helpers in this class each take a single subject value and return something derived from it: TrimNull, ToUpperTrimNull, ToHexString, IsAsciiDigit, AsciiDigitToInt and ToIso8601Duration. They are ordinary static methods, so every caller has to name the class and pass the value in. The class is probably already static, since it is a utility holder, and that is all C# requires to make these extension methods. Adding `this` to the first parameter is the smallest change. It keeps the method names, return types, nullability annotations and bodies untouched, so the static form still compiles and behaves the same. That avoids writing parallel wrapper methods or a separate extensions class, which would duplicate logic.

There are a few details to get right. IsAsciiDigit, AsciiDigitToInt and ToIso8601Duration take their argument by `in`. C# allows `this in` on value types such as char and TimeSpan, so the readonly-reference semantics stay. TrimNull and ToUpperTrimNull accept `string?`, and extension methods can be invoked on a null receiver. Their existing `string.IsNullOrEmpty` guard already covers that, so `nullString.TrimNull()` returns null instead of throwing. ToHexString keeps its `bytes is null` check for the same reason. Other helpers in the class, such as the int-to-char conversion, stay as they are for now.

The main risk is ambiguity. If another static class in scope has an extension with the same name and receiver type, call sites may stop compiling, so I still need to check the solution for such clashes. Callers in other files can optionally move to the extension syntax. Tests should confirm that both call styles return identical results and that a null receiver yields null for TrimNull, ToUpperTrimNull and ToHexString.